In the chart window's row-refresh code, a local variable named `transform` hides the window's own `Component.transform` property. This makes the pooling loop confusing to read and easy to get wrong later. Rename it so it plainly means the grid's transform. Pooling and hiding behaviour must stay the same.

The refresh method stores `m_gridList.transform` in a local called `transform`. It then reuses existing children by index and instantiates new rows only once `i` reaches `childCount`. When `data.Count` is less than `childCount`, it hides the leftover children from `data.Count` upward before calling `m_gridList.Reposition()`. All of that is correct. The only trouble is that inside a `UIWindow` subclass the bare name `transform` normally means the window's own transform. Anyone editing this loop could easily assume `GetChild(i)` reads the window's children and not the grid's. The same cleanup is happening elsewhere, where locals named `gameObject` hide the inherited property and are being given names like `row`, `star` and `shopItem`.

I'll rename the local to `gridTransform` and update every use: the reuse check, `GetChild`, and both checks and the access in the hiding block. That way nothing silently falls back to the window's own transform. I'd rather keep a local than read `m_gridList.transform` on every access, because caching it is tidier. There is no behaviour change to test. A check that 5 children with 8 rows adds 3 rows, and that 8 children with 5 rows hides rows 5 to 7, should still pass.